The class summaries in the attendance reporting code begin with short tags such as "G43:" and "G42:". These tags mean nothing to anyone reading the code or the generated documentation. Remove them so each summary simply describes what the class covers.

In this file, two class-level XML summaries begin with "G43:". One is on the GetReports partial that holds the late, early, hours and deviation reports over TA_Tbl_ProcessedData. The other is on the Rpt_Common partial that holds the late-entry mail's details. Sibling files have the same habit: "G42:" on another GetReports partial and "G31:" on DiscrepancyEventData. The labels look like grouping or work-item codes, and it is unclear what they refer to. They add nothing for a reader. They also make the summaries of partial classes merged in documentation tooling read oddly.

The fix is to drop the prefix and capitalise the first word that is left. I won't rename anything or move the partials between files, because only the wording is the problem. I'll leave the member summaries untouched, since they carry no such tags. Other files probably use the same prefixes, so they need checking too. Nothing runs differently, so no behavioural test applies. A search for the "G<number>:" pattern in summaries should come back empty afterwards.